Two problems in the CZG text report. First, in the chain tables (nominal/transformation and reverse current), chain group names are written as raw terminal-encoded text, so non-ASCII characters come out garbled. Other text in the report is already converted to Unicode. Second, the output matrix table reads each block row wrongly. Circuits at index 16 and above are all checked against bits of the first 16-bit word only, so their "+" marks are wrong. The report should show readable group names and each circuit's real matrix state.

In the chain listings, the row label is built from the chain index, chain.ChainGroup.Name and chain.Name_Param.OldValue. The group name goes into the output as is, even though it holds terminal-encoded text. The file already has a ConvertTerminalEncodingToUnicode helper, and an encoding in scope where these tables are written, so I wrap the group name with it in both places. I leave Name_Param.OldValue as it is; whether it needs the same conversion still needs a look.

In the matrix table, each cell calls GetBlockMatrixValues(outputsBlock) and then GetUInt16(0, matrixGroup), which takes only the first 16-bit word. It tests that word with (1 << circuit). For circuit 16 and above, the shift moves past those 16 bits, so those cells never reflect their own bits. One fix would be to read the word with index circuit / 16 and mask on circuit % 16. But that repeats the bit layout by hand, and the row values type already has an indexer by group and circuit. I use rowValues[matrixGroup, circuit] and guard it with circuit < rowValues.BitsCount. That way, a block whose CircuitCount is larger than the stored bits prints empty and does not throw. A null rowValues still prints "___|", just as the old nullable comparison did. The lookup could be moved out of the circuit loop, but I keep it per cell so the change stays small.

A test should build a config whose block has more than 16 circuits, set bits above 15 and leave lower ones clear, and check that the "+" marks appear only in the right columns. It should also cover a block with no row values, which should print all empty cells. It should also include a chain group name with non-ASCII characters, to confirm that the text shows up correctly in both chain tables.